The extensions of TagGenerator that hand off to the next handler all reach TagGenerator_E2CoCHelper under different names: cqw, cqx and crr in one place, createRelationsCoC or createRelationsCallDispatcher or baseTableListCoCHandlerAfter elsewhere. This is confusing and error-prone. Each next call for createRelations, copyTagRelations, baseTableList and the other wrapped methods should go through one clear, consistent helper name everywhere.

In this extension, createRelations, copyTagRelations and baseTableList run their pre-handlers and then call TagGenerator_E2CoCHelper.cqw(@this), cqx(@this) and crr(null). Those names are unclear, and the same helper is reached elsewhere under yet other names: createRelationsCoC, createRelationsCallDispatcher, copyTagRelationsCallDispatcher, baseTableListCoCHandlerAfter, defaultFeaturesCoCHandlerAfter. Nothing says whether cqw and createRelationsCoC do the same thing. I'm settling on one readable name per wrapped method, callCreateRelations, callCopyTagRelations and callBaseTableList, and not adding aliases, which would keep the ambiguity. The helper class itself also uses cqr through cqv for shouldPropagateTag, parmisDocuCopy, parmCursor, initCursor and isDocumentLink, so those get matching call-prefixed names.

The arguments stay as they are: @this for the instance methods and null for baseTableList. The code around each call does not change, so the pre- and post-handlers and the list.addEnd calls for LedgerJournalTable and LedgerJournalTrans still run in the same order. Every other caller of the old names has to be updated together, or the build breaks. Any remaining callers still need a search. A test should check that baseTableList still returns the inherited entries followed by LedgerJournalTable then LedgerJournalTrans, and that createRelations and copyTagRelations still reach the next handler exactly once.